When the forward-test background worker fails with an exception, the failure is only logged. The run then finishes as if it had succeeded or been cancelled, and the user sees no error. The wanted outcome is that a crashed forward test is reported as interrupted by an error, in both the log and the window title, and is not treated as a normal completion.

Right now both the main DoWork handler and DoWorkCombination catch every exception, log the message and stack trace through LogicOptimizManag.Logger.Info, and return normally. Because the exception is swallowed, the BackgroundWorker sees a clean finish. RunWokerCompleteWork then goes on into its cancellation or normal-completion branches, and the UI gives no sign that anything failed. The comment inside the first catch even describes this quiet behaviour.

I'll keep the logging and rethrow with a bare throw so the stack trace is kept. The worker then reports the failure in e.Error. In the completion handler I'll check e.Error first, ahead of e.Cancelled. When it is set, I log it, set WindowTitle to an error message, hide TxblTimeTest and return early, so none of the success or cancel logic runs on partial results. I won't set a flag from inside the catch, because e.Error is the standard route for this. I also need to confirm that DoWorkCombination runs on the worker, so its rethrow reaches e.Error and doesn't escape somewhere else. A test should throw inside the work and check that the title shows the error and the completion logic is skipped.